Three places in Stage2Operation clone the wall with `Instantiate` and then cast the result to `GameObject`. They are the two stage-transition coroutines and the routine that hides the UFO and floor. The cast is unnecessary noise that the IDE flags as redundant. The wanted outcome is cleaner spawning code with identical behaviour: the same wall copy at x = 40 with the same rotation, and both walls still receiving "WallMoveON".

In each of the three spots, `Wall` is used directly as a GameObject. It calls `SendMessage` on itself and its `transform.rotation` is read, so it is probably declared as a GameObject field. With the generic `Object.Instantiate<T>(T original, Vector3, Quaternion)` overload, the compiler infers T as GameObject and returns a GameObject directly. The explicit `(GameObject)` cast only made sense with the older non-generic overload, which returns `Object`. I'm dropping the cast rather than switching to `as GameObject` or adding null checks. Either would change nothing about the runtime, because the result already has the right type. The `Vector2` position converts implicitly to `Vector3`, exactly as before, so the spawn point is unchanged.

One thing I still need to confirm is the field's declaration. If `Wall` were typed as `Object` or as a component, removing the cast would fail to compile. I'll check that before editing. Nothing else needs to change, since only the local `WallInst` assignments are affected and the following `SendMessage("WallMoveON")` calls stay the same. There is little to unit-test here. A quick play-through of stage 2 should show the cloned wall appearing at x = 40 and both walls moving in each of the three paths.